The key grid form throws a NullReferenceException when the grid has no current row. This happens, for example, while rows are being rebuilt or after the selection is cleared. Two places fail: the sync of linked MDI forms, which reads VIEWIDX from the current row, and the enable/disable step for the move up/down buttons. Both should handle a missing current row without error. In that case the move buttons should be disabled. Selecting a cell in code should also properly make it the grid's current cell.

When the form implements IMdiFormLinkage, the selection-change path reads dgvKey.CurrentRow.Cells["VIEWIDX"] without any guard. EnabledButtons also reads dgvKey.CurrentRow.Index twice for buttonUp and buttonDown. The comment there admits it simply assumes a current row exists. A DataGridView can have a null CurrentRow, for instance while empty, mid-rebuild, or after CurrentCell is cleared, so both paths crash. A separate problem feeds this: the code that focuses a row after editing only sets row.Cells[columnName].Selected = true. That highlights the cell but does not move CurrentCell. CurrentRow can then stay null or point at a different row than the user sees.

In the linkage branch I'll add a null check on CurrentRow to the condition. If nothing is current, there is no VIEWIDX to forward, so skipping the sync is right. In EnabledButtons I'll get the index from GetCurrentGridRowIndex, which probably returns -1 when there is no current row; I still need to confirm that. buttonUp then needs index > 0 and buttonDown needs index >= 0 and below the last row. Both end up disabled with no current row. The >= 0 guard matters because -1 is otherwise less than Rows.Count - 1. I'll assign dgvKey.CurrentCell instead of setting Selected, so the current row really follows the selection. This may fire selection events, which now tolerate a null row.

Tests should cover four cases. With no current row, the linkage sync must not throw. With no current row, both move buttons are disabled. On the first and last rows the up and down buttons toggle correctly. After re-selecting a cell in code, CurrentRow is that row.